Loading the file list updates the bound Items collection from a background thread. A UI-bound collection should only change on the thread that owns it, so the list can misbehave or crash when the load command runs. Separately, if anything goes wrong while loading, the busy flag stays set and the load command stays disabled until the app restarts. The list should always change on the thread that started the load, and the busy state should always clear when the load ends, whether it succeeds or fails.

Today the load method sets IsBusy, then runs everything inside Task.Run: it deserializes Settings.FileList, projects each FileItem into a FileItemModel, and calls Items.ReplaceRange from the worker thread. So the CollectionChanged events for the bound list fire on a pool thread, not on the caller's thread. IsBusy is reset only after the await, so any exception thrown in the task skips that line and leaves the command disabled.

I keep the expensive work (deserializing and building the rows) on the worker thread, but have Task.Run return the rows and call ReplaceRange after the await, which resumes on the caller's synchronization context. The projection needs ToList inside the lambda. Returning the bare Select would defer the evaluation, and the Get* helpers would then run on the caller's thread during ReplaceRange, which defeats the point of the worker. I could marshal the ReplaceRange call back to the main thread from inside the task instead, but that ties the view model to a specific dispatcher. Letting await return to the caller is simpler and easier to test. IsBusy = false moves into a finally block so it runs on both success and failure paths. The exception itself still propagates to the caller.

The test needs a real single-threaded context. Nito.AsyncEx's AsyncContext.Run around ExecuteLoadFileItemCommand gives one. The test records the thread id of every CollectionChanged event on Items and asserts that exactly one event fired, on the test's own thread.